The notice panel that slides in when the player cancels leaving a room, for example "You have canceled exit room", moves at a speed that depends on frame rate rather than on how far it travels. It should glide smoothly to its notice position within about a second on any frame rate, and a test should confirm it gets there.

In PanelNotice, both slide loops step with Vector3.MoveTowards and use speed = time / Time.deltaTime as the maximum distance per step. That value scales with frame rate and has nothing to do with the gap between from and to. On a short path the panel mostly snaps, and on a long or slow path the timing drifts from the one-second window that the time <= 1 loop implies. I'll change it to time * Vector3.Distance(from, to). Assuming time starts near zero, the allowed step then grows toward the full distance as time approaches 1, so by the last pass the panel reaches its target whatever the distance. A from equal to to gives zero, which is harmless. The show and hide loops are identical apart from direction, so both need the same fix.

In the test I'll set DeckMenu.Instance.posShowNotice.position to a fixed point, which is probably where the show target comes from. Then I'll trigger the cancel-exit flow with two quit clicks, find the PanelNotice, and assert that notice.panel.transform.position equals that point within 2 seconds. This checks that the slide-in actually lands on its target rather than overshooting or falling short.